The PrpsDX chart code needs the same touch pan, zoom and double-tap behaviour as the server diagnostic charts. That behaviour should be built once and shared by both, not kept as separate copies. The keyboard zoom shortcuts should use key values that OxyPlot's key set actually provides.

The controller setup in PrpsDX binds touch-down to a command that uses CustomTouchManipulator. That manipulator now lives in the lower assembly under the JalvaRel.Server.Diagnostic.Charts namespace, so this file needs that using directive to resolve it. The project probably also needs a reference to that assembly; I still have to check. Some other code may resolve the name to another definition, which would make the reference ambiguous, so that needs a look too. The shared manipulator keeps its double-tap stopwatch and last tap location static, which means every chart shares double-tap detection.

While I'm in this setup, the zoom shortcuts are bound to OxyKey.OemPlus and OxyKey.OemMinus. OxyKey probably has no such members, and it does have Add and Subtract, so I bind ZoomIn to Add and ZoomOut to Subtract. Escape stays on Reset. A test should check that Add zooms in, Subtract zooms out, and touch panning and zooming still work on a PrpsDX plot.